The site updater cannot be used when the site runs on a case-sensitive file system or inside a test host. It maps virtual paths straight through the ASP.NET hosting environment. A path written as "main" or "Bin" then misses a folder whose on-disk casing differs. The root update path is written with backslashes, which only work as separators on Windows. Every path the updater resolves (the update directory, the refresh flag, the Bin folder scan, the backup restore) should land on the real file or folder on any platform, so updates work the same everywhere.

Right now the updater calls HostingEnvironment.MapPath directly in several places. These include the UpdateDirectory getter, which creates the folder on first access, the refresh.flag check and the follow-up DeleteDirectory of "~/nordenex/updates/nordenex", and the Directory.GetFiles scan of "~/Bin" for updater.*.dll. RootUpdateSystemPath is also declared as @"~\nordenex\updates\". On a case-sensitive file system, HostingEnvironment.MapPath returns the path exactly as written. If the folder on disk is "bin" or differs in case elsewhere, File.Exists, Directory.Exists and GetFiles all fail. The backslash constant is worse off Windows, because the backslashes are not separators there and end up inside a file name.

The Nordenex.IO mapper is getting a MatchCase step. When the separator is not '\\' and the path doesn't exist as written, it walks each segment and takes the casing of an existing entry that matches case-insensitively. It keeps a trailing separator and leaves unmatched segments as written. Rather than patch each updater call site separately, I want every updater mapping to go through one BXUpdaterHelper.MapPath. That method probably should delegate to that case-matching mapper, but I still need to check how it resolves. That gives one place to change instead of many. The same replacement is needed in the other updater files: FilePath, ModulesPath/RootPath/NordenexPath, the version readers, the write test, and the backup restore. RootUpdateSystemPath becomes "~/nordenex/updates/" so it is a proper virtual path.

Edge cases: UpdateDirectory may not exist yet, so mapping must leave its missing segments as written so that CreateDirectory still works. Paths that already exist must come back unchanged. A test should build a site in a temp folder whose on-disk casing differs from the code's ("bin" versus "~/Bin"). It should then check that the Bin scan finds updater DLLs, that the refresh flag is found, and that RootUpdateSystemPath maps to the existing updates folder.